For the first 20 seconds the truck is supposed to be pushed straight ahead. When the truck faces sideways, the push goes in the wrong direction: it skews sideways instead of along the way the truck is facing. The start boost should always drive the truck forward, whatever its heading.

While timer is above zero, carStatsBox counts it down and calls AddRelativeForce with transform.forward * 350. AddRelativeForce already treats its argument as a local-space vector. transform.forward is the forward direction in world space, so it gets rotated by the body's orientation a second time. At identity rotation the two agree, which is probably why this went unnoticed. With the truck turned 90 degrees about Y, though, the force ends up along world -Z instead of world +X.

The fix is to pass Vector3.forward, the local forward axis, so the rotation is applied only once. Keeping transform.forward and switching to AddForce would also work. Staying with the relative form matches the intent, though: the push is "forward relative to the car." The magnitude, the timer and the fuel logic stay as they are. A test should start the level, set the ZIL's localEulerAngles to 0,90,0, wait a second, and then assert that the velocity is clearly positive in x and about zero in z. After that, the existing water, shop and fuel checks can run.